Controller assignment at startup goes wrong when controllers are not listed first. A pad that appears after the keyboards in the device list never reaches a player, and attaching more pads than there are players can break setup instead of giving every player a pad. Separately, once all but one player have lost their device, every later device change is refused, even one that gives a player a device back. Pads should fill players in device order, and giving a device should always work.

Right now the pairing loop runs i from 0 to iControllers and gives dData[i] to mPlayers[i] only when that entry is a controller. Position in dData decides everything. If a profile device such as a keyboard comes before a pad, the pad's index may fall past iControllers and it is never looked at. The loop also indexes mPlayers by i with no MaxPlayers cap, so five pads probably overrun the player list. I will walk the whole of dData with a separate paired counter, give the n-th controller to mPlayers[n], and stop at MaxPlayers. Then a pad listed after the keyboards still goes to player one.

Once controllers are paired that way, the fallback for empty players is bounded by InputManager.Devices.Count, but it reads deviceSetNumbers[i - iControllers]. The bound should be the list it actually indexes, so I check i - iControllers against deviceSetNumbers.Count. I should still confirm that i - iControllers cannot go negative for an empty player.

In SetPlayerDevice, the last-device guard refuses any call once playerCount > mPlayers.Count - 2, even when deviceIndex is a real device. The guard only exists to stop the final detach, so I will apply it only when deviceIndex == -1.

Tests should cover three cases. First, a pad attached after boot ends up on player1, with the keyboards moving down so player2 is Keyboard1 and player4 is Keyboard3. Second, five pads leave every player on "Pad". Third, after the refused detach, assigning device 1 to player2 gives Keyboard2.